On the soul stone screen in the test host, three buttons do nothing: package sale, decompose and recommend. Their popups are never built, so none of these paths can be exercised. I want each button to open its popup the way the game does. The sale and decompose popups should list the stones that may go and let the player pick them by check box or by grade, and they should carry the action through to the server and update the player's data. The recommend popup should show a grade 5 character's recommended sets and then close. Each flow needs a test so that regressions show up.

Right now the scene setup builds the soul stone window. It lays out the itemGrid_ with SoulStoneSlot entries, gives each slot a UIButton, and registers the desc and option change popups. The recommend, package sale and decompose buttons on that window are never hooked to anything. The prefabs for SoulStonePackageSellPopup, SoulStoneDecomposePopup and SoulStoneRecommendPopup are not registered either. A click on any of these buttons therefore has no handler to reach and no popup to load, and none of the three flows has a test.

The fix has three parts: wire the buttons to the game's own handlers, register the prefabs, and give each popup the parts its script expects. The handlers sit on different objects. OnClickSoulStoneRecommend is on the stones window. OnClickSoulStonePackageSell and OnClickSoulStoneDecompose are on the character info, so I hook each button to its real receiver. I prefer that to opening the popups straight from the tests, because then the tests cover the same path a player's tap takes. The recommend popup only needs its closeButton under rootCamera_ to call Close.

The sale and decompose popups share a layout. Each has a panel with a grid of check-box slots, six grade boxes where box N picks grade N, a radio group of seven land boxes (theme0 means all lands), a count label, and an action button. I put the grade and land boxes into one helper that both prefab builders call. That avoids two copies that could drift apart. The grade boxes send OnCheckGrade to the popup root. The land boxes share a radio root under "themes" and send OnSelectTheme. The slot prefab comes from resources instead of the placeholder child, and its gauge icons get filled in.

I need to watch a few edge cases. The action button must not take a touch until at least one stone is picked, so the tests should check that an early click is refused. Worn or locked stones must not appear in the sale list. The recommend button only applies from grade 5 up. That test therefore can't use the first character: it has to pick the slot with csn 4, which is CHAR_1004, and then open its stones. Both the sale and the decompose go through a confirmation popup, LOBBY85 and SOULSTONE_DECOMPOSE_SEEL_POPUP_DESC, before the request is sent. Decompose then opens the result popup.

I'm also changing when UI_PARTY_CHANGED is sent. The team assignment that returns the missing slots stops sending it. The deck save sends it instead, and only when the deck's csn, csn2 or csn3 actually differ from the current team. The open character screen and the character list listen for this event. Sending it on every assignment probably makes those screens rebuild under the soul stone views these tests open. I still need to check that every caller that used to rely on the old event now goes through a deck save that really changes something.

The tests should pin down the observable results. For the sale: clicking grade5 gives a count of "2"; the request is exactly sellsoulstonemultiple with the player's sid, ssns=21,22 and option=0,16; the stone list empties; coin rises by 200. For decompose: ticking checkBox#1 gives a count of "1"; the request is decompositionsoulstone with ssns=21 and option=0,0; stone 21 is gone; material 90001 is at 3; the result slot reads "X3". For recommend: the label reads SOULSTONESET_71 followed by the two stone lines, and it is inactive after closing. Every test should also assert that no exceptions were raised.